The module class and its per-tab handler carry the unclear names braraVo and braraVoTabHandler. Every control, and callers such as TabHandlers, has to refer to them by those names. Rename them to JModule and JModuleTabHandler so they match the J-prefixed controls. Parameter names already say aJModuleTabHandler, and the naming should be readable and consistent.

JFileSystemChooser keeps a readonly iJTab field typed as braraVoTabHandler and takes that type in its internal constructor alongside IXappFormsTabHandler. It gets there through the module's CreateFileSystemChooser overloads. Both overloads already name the parameter aJModuleTabHandler, so only the type name is out of step. The module class is being renamed to JModule, and the handler it returns from CreateTabHandler to JModuleTabHandler. Once that happens, braraVoTabHandler no longer exists and this file stops compiling unless its field and constructor use the new name.

This is a plain type rename with no change in behaviour. The constructor body, the assignment to iJTab and everything else stay as they are. I'm not adding an alias or a shim for the old name. The same rename has to reach JAccordion, JDraggableContainer, JTable, JBorderLayout, the doc example that calls Find<JModuleTabHandler>, and TabHandlers in KazooLib. Any remaining references, including any outside code built against the public class names, still need a search. A full build is the real check. It is worth looking for string or reflection uses of the old name that the compiler would not catch.